Rendering the application's controller page with nobody signed in is not pinned down by the signed-out tests today, and the page cannot yet render under the program's own service registration without authorization state. Wanted: a signed-out visitor sees only "Sign in to see Customers" and no table rows.

The signed-out tests already check that a load fails and that a toast says "Sign in to see Customers", but nothing renders the real ControllerPage from the application with nobody signed in. That page probably depends on cascading authentication state and authorization, and AddSilver does not register either. So I add AddCascadingAuthenticationState and AddAuthorizationCore to the shared registration rather than wiring them only into the test. bUnit supplies its own placeholder IAuthorizationService, so SilverTestContext should remove it before calling AddSilver and let the program's registration supply the real one.

The new test renders ControllerPage with ControllerName "Customers". It asserts that the trimmed markup equals exactly the refusal text, so no stray grid or wrapper leaks through. It also asserts that FindAll("tr") is empty, so no rows show even if the grid markup changes later.